Sending mail fails when the CC or BCC string has a trailing semicolon or a doubled one, such as "a@x;" or "a@x;;b@x". The empty entry is rejected as an invalid address and the whole send fails. Such input should be accepted, with empty entries quietly ignored.

Right now, when cc or bcc is not blank after trimming, the code splits the raw string on ';' and builds a System.Net.Mail.MailAddress from every part. A plain Split keeps empty strings, so a trailing or doubled separator gives an empty entry. MailAddress rejects that, and the error lands in the surrounding try. I want Split with StringSplitOptions.RemoveEmptyEntries for both lists, and the comment should say that only non-empty parts must be valid. I am keeping the existing Trim() != "" guard as it is.

Parts made only of whitespace, such as "a@x; ;b@x", are not empty, so they are still kept and will still fail. I am not adding trimming here, and the same split pattern probably needs a look in the other mail helpers. A test should show that "a@x;" and "a@x;;b@x" add exactly the real addresses, and that a bad non-empty part still fails.